When the SPED 0200 send flow checks whether a desired scenario definition already exists, it compares the four fields only case-insensitively. Values that differ by stray whitespace or other cosmetic formatting are treated as new, so duplicate scenarios get created. Matching should tolerate those differences, so each definition results in at most one scenario.

Right now the loop over desiredDefinitions decides whether a definition is missing by requiring that no existing scenario has Origin, Output, UfEntrada and UfSaida all equal under StringComparison.OrdinalIgnoreCase. Anything beyond case, such as surrounding spaces or a null on one side and an empty string on the other, counts as a mismatch. EnsureScenarioAsync then runs and a second scenario is added for what is really the same definition. I want the match to compare normalized values. I'll pull the four-field comparison out into a ScenarioMatchesDefinition(scenario, definition) helper and keep the loop as All(!match). That keeps the "create exactly one" logic readable and gives the normalization a single place to live. Inlining Trim calls into the lambda would bloat it and tend to drift.

The helper probably should trim, treat null and empty as equal, and still ignore case. I need to check whether EnsureScenarioAsync or any lookup it does normalizes differently, because a mismatch there could still create duplicates. Tests should cover:
- a definition that differs only by whitespace or case, which reuses the existing scenario;
- null versus empty, which matches;
- a definition that really differs in one UF, which still creates one new scenario.